Loading a configuration where two translations share a name crashes with an unhandled exception instead of producing a clear parser error. Also, reading the health cards section leaves the parser's element context out of step. Both should be reported and tracked cleanly.

Today the translations are built with ToDictionary keyed on item.Name. Two entries with the same name make it throw, so loading aborts with no useful message. I want to add the entries one by one into Translations, in the order of translationslist.Values, which keeps the same order as the old Select over the values. On a name already present I call Parser.AddDuplicateName at LogLevels.Error and keep the first entry. Translations is no longer reassigned, so I still need to check that it is created and empty before this point. I also need to check that casting xNodeList to XmlElement is valid there.

In the health cards branch, "HealthCard" is left only once, after the loop. The enclosing "HealthCards" element is never left. Each card is probably entered inside the loop, so I leave "HealthCard" per card inside it and leave "HealthCards" afterwards. Tests should cover a duplicate translation name and a file with several health cards.